The table form has a handful of wrong behaviours. Edited numbers are scaled back to raw register values incorrectly on rows with an offset. XG and G rows read their stored values wrongly, so check boxes can show the wrong state. Rows with very small koef get the wrong rounding nudge. The last row is skipped in one per-row pass. Out-of-list combo values are not added to the cell's list. Editing handlers can pile up, and each progress-bar redraw leaks an image. Operators need edits to send the right raw values and the grid to show the device state correctly.

The main fault is in the conversion from an edited number back to a raw register value. A value is displayed as raw times koef plus offset, and the bar code uses that same form. The write-back, though, divides the entered number by koef and then subtracts the offset. That is only right when the offset is zero or koef is 1. The true inverse is to subtract the offset first and then divide by koef. I will use that form in the truncating line and in all three nudged lines for the koef < 0.1, < 1 and >= 1 branches. A test should set offset 5 on the current-limit row of xNastaveni (koef 0.01) and type 25.50. It should check that "630401000802" is sent, since (25.50 − 5) / 0.01 = 2050 = 0x802, and that the cell shows 25.50 again.

In the display path, the koef < 0.1 and koef < 1 checks are two separate ifs. Any koef below 0.1 also passes the second test, so the 0.05 nudge overwrites the 0.005 one. Turning the second check into an else-if gives the finer nudge to the finest rows. On the same path, the progress-bar resource is read again on every update, and each read makes a new Image that is never disposed. I will wrap it in a using block so the copy is freed once resizeImage has drawn from it. resizeImage returns its own bitmap, so the cell does not keep a reference to the disposed source.

For stored values in addZalohaCell, the XG branch parses the value as decimal. The stored strings are hex words like those for X, so "000A" would fail to parse or give the wrong bits. It should parse with NumberStyles.HexNumber. The G branch never sets display_value_i from the stored value, so the check box follows whatever the variable held before. Parsing the hex value there fixes that. A test should store "0001" into two bit rows with masks 1 and 2 that share a word, and check that only the first box is ticked.

The per-row loop in the resize handling runs to RowCount − 1, so the last row is never processed. That bound looks like a guard for a new-row placeholder. This grid probably has none, since every row has an entry in control[], so I will loop over all rows. I should still check that AllowUserToAddRows is off before relying on that.

In dataGridView1_DataError, the unknown value goes into the column's Items. The check for whether it is already there also looks at the column. Combo cells here seem to carry their own items, so the column list does not stop the error for that cell. Checking and adding on the cell itself (dataGridView1[col, row]) is what makes the value valid. A test can set "???  7" on a combo cell, raise the formatting error, and assert the value is now in the cell's Items.

Last, KeyUp and CellEndEdit are added every time a number editor opens, and CellEndEdit every time an S cell starts editing. If an editor closes without the handler removing itself, the handlers stack up and fire several times per edit. Removing each handler right before adding it keeps exactly one subscription without needing to track state. The graph form's dropped last file point and stale series on reload are fixed alongside this, but they sit in a separate file.